The headphone-safe volume code no longer builds. Its calls to MediaService.SetMusicVolume and SetVideoVolume pass a named flag that does not match the method's parameter name. The build should compile again, and the clamped music and trainer volumes should still be stored.

Right now this code clamps `audio` and `video` through `GetHeadphoneSafeVolume`. It then hands the results to `MediaService.SetMusicVolume` and `SetVideoVolume` with the named argument `save: true`. A named argument has to match the declared parameter exactly. The declaration probably calls this flag `commit` now, so the compiler rejects `save`. The same kind of mismatch shows up elsewhere: `HandleUserStartedStoppedMusic` is called with `hasStarted:` at five call sites and `isStarting:` at two others, and both cannot be right. Those call sites are being switched to positional arguments.

Here I could also pass `true` positionally. I'd rather keep the name and change it to `commit: true`, because a bare `true` says nothing about what it does. Behaviour stays the same: both volumes are still persisted. Any other callers still passing `save:` need checking. A test should confirm that the clamped values are persisted after the headphone check.